The wind coroutine handle in this UI class is a public field named just `c`. That tells a reader nothing, sits next to clearly named handles like `meteroC` and `arrowC`, and is easy to mix up with the other coroutines. It should get a descriptive name that says it is the wind handle, with no change to behaviour.

Right now `OnEnable` stops any running coroutine held in `c` and then starts `windMove(40f)` into it. `OnDisable` stops it and nulls it. The doc comment already says it is the wind coroutine, but the name hides that at every use site. Its neighbours `meteroC` and `arrowC` follow a "purpose plus C" pattern, so I'll rename it `windC` to match. I'm not adding a comment or wrapping it in a property. The other coroutine handles in the project are getting the same treatment, for example `videoBtnC`, `tipsC` and `cellPhoneC` in the game page logic.

The field is public, so other scripts may reference `c` on this component, and I still need to search the project for them. It may also be set in the inspector or through serialization. A Coroutine field probably isn't serialized in a useful way, but the rename should still be checked. The stop-then-restart guard in `OnEnable` and the nulling in `OnDisable` must keep exactly the same logic. A test only needs to confirm that enabling twice leaves a single wind loop running and that disabling clears the handle.